When a hand is opened in the replayer from the data view, the hand list panel beside the table should be filled. It should hold the hands of the grid or list the hand was opened from, or only that hand when there is no such list. Each entry should be seen from the hero's seat, the replayed hand should be selected, and hands that are already marked should show their mark. This matters because users can then step to the next or previous hand, mark or export hands, and filter by table without going back to the grid.

The replayer view model now builds a hand list from the context's ReplayerHandListProvider. If that list does not contain the opened hand, it falls back to a list with only that hand. It then passes the hands, the opened hand and the hero name to ReplayerHandListViewModel, so that view model needs a constructor with exactly that input. The list view model already holds the Hands collection and the selected hand, and its commands have execute methods (removing, marking, exporting, next/previous, filtering, hand details). I will fill the collection from ReplayerHandListItemHelper.Convert. Each item gets its FocusedPlayer from Hand.FindPlayer(heroname), and each wrapping item view model gets IsMarked from markedHandsProvider when that provider exists.

For the selection I will look for the item whose model hand is the current hand, and otherwise use the first item. I will write the selectedHand and selectedHandIndex backing fields directly rather than the SelectedHand property. That probably avoids setter side effects running before the commands exist. The caller already makes sure the current hand is in the list, so the fallback is only a guard. If the list were empty, the selection would be null and the index would be -1. HandDetailsCommand's can-execute checks for a null selection, and next/previous rely on IsNextHandAvailable and IsPreviousHandAvailable. Those properties still need a look to confirm they handle -1. FindPlayer may return null when the hero is not seated, and the item model should tolerate that.

The constructor also subscribes to HandMarked and HandUnmarked through Workflow.EventAggregator, so marks follow changes made elsewhere. A test should check four things. The opened hand is selected at its index. The first hand is selected when the opened hand is missing. The focused player is the hero. The marks match the provider.